The stats code uses vague local names that hide what they hold. `supply` iterates stat experience entries, `v` holds the experience cap, and `s` holds a one-off silent-stat check. Readers have to work out the cap logic before they can trust it. Rename for clarity, with no change in behaviour.

Right now `Init` loops over `Config.Inst.StatsExp` with a variable named `supply`, even though each entry is a stat experience config whose `Value.id` gets cast to `PlayerStat`. In the experience-adding method, the cap is computed as `limit * exp * customMult` into `v`. When `v > 0`, the added value is clamped between 0 and `v - _stats[stat].exp`. Then a bool `s` stores `SilentStats.Contains(stat)` only so it can return early. The comment already describes "the cap", so I name the variable `cap` to match it. I inline the silent check because the temporary adds nothing.

This is purely a readability pass, the same kind being done across the items, effects and skills code. I keep every condition exact. The cap still applies only when it is strictly positive, so a cap of 0 or below still means no cap. The clamp bounds stay the same, and silent stats still update `_stats[stat].exp` but skip `this.exp`. Any existing test on capping and silent stats should pass unchanged.